The P/Invoke declarations at the top of the launcher's Program class spell out the full System.Runtime.InteropServices namespace on every attribute and enum. That makes the lines long and noisy. They should read cleanly, with no change in behavior.

Program declares three user32.dll imports: FindWindow, SetForegroundWindow and SetProcessDPIAware. Each DllImport attribute is written with its fully qualified name. FindWindow also qualifies CharSet.Auto the same way. Nothing is wrong functionally; the repetition just buries the signatures. The file already imports System and System.Windows.Forms, so bringing in System.Runtime.InteropServices with a using directive fits the existing style. That is simpler than an alias or a separate NativeMethods class, which would widen a purely cosmetic change.

The thing to watch is name collisions. CharSet could in principle clash with another imported type, but CharSet = CharSet.Auto should resolve to the interop enum here. The compiler will flag any ambiguity anyway. The attribute arguments stay exactly as they are, including SetLastError = true on FindWindow, and so do the signatures. No tests are needed beyond confirming the build and that the launcher still starts.